The game's shared enums cannot yet express three behaviours the new ranged-attack work needs. There is no attack-type choice that limits an attack to distance alone. Distribution cannot scatter shots. Sub-projectiles cannot split when a projectile hits something. Designers need these options so the new projectile system can be configured.

Today EAttackType offers RANGED_ONLY, MELEE_ONLY and DISTANCE_DETERMINES. EDistributionMode has only INDIVIDUAL and GROUP. ESubProjectileType covers PARALLEL, CLUSTER, SPREAD and CHAIN. The new Projectile class is documented as spawning "the sub-projectiles that split on impact", but no enum value names that case. I add SPLIT_ON_COLLISION to ESubProjectileType, DISTANCE_ONLY to EAttackType and SCATTERED to EDistributionMode. Each value is appended at the end of its enum.

Appending rather than inserting matters. Unity serializes enum fields as integers, so inserting values in the middle would silently shift settings already saved on prefabs and scenes. The enums alone do nothing. The code that switches on these types still needs a look, probably in Weapon, the attack classes and ProjectileSpawner, so each new value is actually handled and does not fall through a default branch. A test should check that existing values keep their ordinals. It should also check that a projectile whose sub-projectile type is SPLIT_ON_COLLISION spawns its children only at impact.